Elevations written with a space before a negative number, such as "EL -5.2" or "z -3", convert to positive values because the minus sign is dropped. Points end up at the wrong height. The sign must be kept, while labels like "EL-5.2" or "EL - 5.2" keep working.

In `LabeledValueRegex`, the label is followed by optional whitespace, then an optional separator from `[:=\-]`, then optional whitespace, then the signed value. For "EL -5.2", the whitespace is consumed first and the hyphen is then taken as the separator. That leaves "5.2" for the value group, so the sign is lost. A forms like "EL=-5" already keeps its sign, because '=' takes the separator slot and the hyphen reaches the value.

I will make the separator explicit in three cases. The first is whitespace then ':' or '='. The second is whitespace then a hyphen that is not followed by a digit or '.'. The third is a hyphen directly after the label. This keeps "EL-5.2" and "EL - 5.2" read as positive 5.2, keeps "RL--3" read as -3, and lets "EL -5.2" fall through so the sign reaches the value. "EL-.5" still gives a positive 0.5. Tests should cover each of these inputs plus "z: -3".